The test classes carry "J1"–"J19" labels. Each test method name has a prefix such as J1_ or J7_, and each class summary names its range, for example "J1-J7". These numbers point to a job list the tests no longer need to follow. They make the names noisy, and they have to be renumbered whenever a test is added or moved. The tests should say what they check in plain words only. The same tidy-up should drop unused usings, and the fields and local names that read poorly. No test should change what it asserts.

In the load tests each [Fact] starts with a job number. J1 checks that the plug-in logs "V.E.S.P.E.R 1.1.2 loaded." with no error lines. J2 checks the config file's sections. J3 through J7 cover tokens, the embedded model, icons, the Commando-clone body and the AI master. The class summary repeats the range as "J1-J7". The same pattern runs through the presentation, skill and mechanics classes, J8 to J19. The numbers tie the code to a job list outside it. The rest of each name already describes the behaviour, so the prefix adds nothing and gets stale whenever tests move.

I'll strip the prefix from each method name and keep the descriptive part as it is. A fresh renumbering, or a [Trait] carrying the J number, would keep the same coupling in another form, and the tests are already grouped by class. Each summary keeps its description and loses only the range. The load file also has a `using System;` that nothing there seems to need. Probably no other code in that file uses anything from System directly, but I'll confirm with the build before dropping it.

The change also touches the other test files. The shared Game fixture exposes `Floor` as an internal static field, which is probably only needed inside its static constructor. If a build shows no other references, it can become a local. In the tunnel test, `left` is the monster spawned behind VESPER, so `behind` describes it better. In the mechanics recalculation test, the local function `Count` has the same name as `Game.Count`, so `CountRecalculation` reads more clearly. The ObjModel summary should say "embedded model" rather than "model job".

No behaviour changes, so every assertion, coordinate and expected value stays the same. xUnit finds tests by attribute, not by name, so renaming them loses none. The check is that the suite compiles and the same number of tests runs and passes. Any filter or script that selects tests by a J-prefixed name will need updating, so I'll search the repository for such references.